The hotkey action names no longer line up across the UI. The enum uses names such as BlockUp, BlockDown and MinimizeOutput, but the main view model's dispatch still references the old names. The hotkey handling has to compile again, and each hotkey has to keep triggering the same prompter command.

In the main view model's hotkey dispatch switch, three cases still use old member names. HotkeyAction.PreviousBlock calls Prompter.PreviousBlockCommand, HotkeyAction.NextBlock calls NextBlockCommand, and HotkeyAction.ToggleOutputWindow minimises _outputWindow if one exists. The settings view model is being updated to map BlockUp, BlockDown and MinimizeOutput to display names, so the enum probably uses these names now and the old cases no longer resolve. I'm renaming only the case labels. The bodies stay the same, which matters most for MinimizeOutput. It still only minimises an existing window and does nothing when none is open, as the comment says. I'm not renaming the Prompter commands themselves. That would ripple further, and the commands' meaning is unchanged.

Other cases such as ScrollDown and GoToStart already match the new names. I still need to check the rest of this switch and any persisted bindings stored by enum name, since settings saved under old names could fail to load. A test should pin down that BlockUp runs PreviousBlockCommand, that BlockDown runs NextBlockCommand, and that MinimizeOutput with no output window open does nothing.